The crafting recipe tests build their own throwaway items and recipes ("Flour", "Egg", "Cake") and overwrite the library's recipe list. So they only prove that hand-assembled objects behave, not that the recipes the game ships with do. The unlock test also stops at the alert queue and never checks that an alert appears on screen or goes away. I want these tests to run against the real item library and real recipes, and to follow the unlock alert through to what the player sees, so that broken game data or alert plumbing fails a test.

Right now every test starts by building a fake CraftingRecipe out of three blank CollectableItems through New<T>. It fills inItems and outItem with ProcessorRecipeItem parts and patches dispName by hand. The unlock test goes further and replaces items.allRecipes with two fresh Cake() recipes, one flagged autoUnlock, before calling DayOneAutoUnlock. None of this touches the shipped data. A change to the real recipes, their ingredient counts or their display names would go unnoticed, and the assertions only restate numbers the test itself wrote in.

The other item tests are already moving the same way. CollectableItemTests and HarvestedItemTests look items up by name through an Item<T>("Caroot")-style helper, and CollectableItemTests reads ItemLibrary.Get() directly, so I follow that pattern. I add a static Soup property that returns ItemLibrary.Get().allRecipes[0], and I look up caroot and Clothplant by name. The ingredient arithmetic has to fit the real recipe. Four caroot alone is not enough. Adding two cloth makes exactly one soup. After ConsumeFromContainer, one of each is left. Spreading the next consumption across a second container with five caroot leaves a at zero caroot and zero cloth and b at three. So the recipe needs three caroot and one cloth, and the test pins that shape. If someone rebalances soup, this test tells them. That is the point, and not an accident.

For unlocking I use allRecipes[1], Sweet Tea. Calling Unlock(true) twice must still leave exactly one alert in UIManager.I().alertQueue, with the message "Recipe for <color=#FFC02B>Sweet Tea</color> learned!". DisplayName() must read "Sweet Tea recipe". Then I want the real presentation path. I touch GameManager.I() first so the game loop that drains the queue is running. After a few frames a UI_QueuedAlert should be open, and after about 60 more frames the queue should be empty and the panel closed. The frame counts are guesses at timing, so I keep them generous rather than exact.

DayOneAutoUnlock now runs over the real allRecipes instead of a substituted array. The expected unlockedRecipes is tea followed by Soup, which means soup is probably the shipped auto-unlock recipe and tea stays first because it was unlocked manually. If soup was already unlocked in a fresh profile, or the day-one logic re-added tea, the ordered comparison would catch it. I need to check that each test starts from a clean InventoryManager and UIManager, because shared state between tests would break the single-alert assertion.

I am dropping the UI_Draw test here. It builds a fake row out of a bare GameObject, a hand-wired UI_List, loose TextMeshProUGUI and a RenderUIMesh. That proves little about the real recipe row, and it depends on the Cake fixture I am removing. Drawing is better exercised through the actual screen that shows recipes. I still need to check whether some other test covers it, or whether I should add one. With the fixtures gone, the TMPro and UnityEngine usings go too.

What the tests should pin down is this: the real soup ingredient totals across one container and several; idempotent unlocking with exactly one alert and its exact text; the alert panel actually opening and then clearing on its own; and day-one auto-unlock adding the shipped auto recipe after the manually unlocked one, with nothing else added.